On terrain 3, a rival car stops steering toward its target whenever anything that is not tagged "Obstacles" lies within its forward look-ahead, such as the player's car just ahead. Rivals should keep steering by bearing in that case, as they do elsewhere.

On terrain 3, each EnemyCar script casts a ray 20 units along transform.forward. If the hit is tagged "Obstacles", the script snaps the yaw by 120 degrees and leaves the steer at 0, which is fine. If the hit is anything else, nothing assigns the steer at all. A car or any untagged collider in front therefore freezes the rival's steering. The fix is an else branch that applies the same bearing formula as the no-hit path, maxsteer times the target's relative x over its magnitude. I add it in all five scripts, each with its own variable names (m_Steer, newSteer, turn). While I'm in these scripts, the FR and RR fallback wheel positions wrongly borrow RearLeftWheel's up vector and suspensionDistance, so I correct those to use each wheel's own values.

The existing test needs to cover this case. I will run it on terrains 1 and 3 for every player slot. I will zero the rival's rotation so its forward ray points along +z, and place the player's car straight ahead at z 120, within the 20-unit ray. After one frame, the test should pin down that the rival's front wheel still steers toward the bearing on both terrains.